The method that finds the current open period for a year holds the result of the "max(period) from Closing" query in a variable named `aa`. The name says nothing about what the value means. The code should read clearly, with no change in behaviour, so that later maintainers can follow the period logic.

Right now the method queries the highest closed period for the given year as a nullable byte and stores it in `aa`. If no period is closed, it returns 1. If the value is 12, it returns 12. Otherwise it returns the value plus one. The logic is fine, but `aa` hides the meaning, which is the last closed period. A related method elsewhere in the same namespace does the same lookup with a variable called `id`, which is just as unclear. I'm renaming that one too so both places match.

I'm keeping this to a rename and not reworking the branching or the conversions, because the goal is a change that is plainly behaviour-preserving. The `Convert.ToByte` calls and the null check stay exactly as they are. A test should still pin down three cases: no closed periods returns 1, period 12 closed returns 12, and a max of 4 returns 5.